The CompleteEventArgs classes in the physics status, hardware capability, self-test and related namespaces assign `this` to their group reference fields (m_CompleteEventArgs01 through m_CompleteEventArgs15) through explicit interface casts. The class already implements those interfaces, so the casts add noise and make a plain self-reference look like a risky conversion. They can also hide a real type mismatch until run time. I want these assignments to read as the simple self-references they are, across all the result classes. Behaviour, serialized keys and the rules for when a group is null must stay exactly as they are now.

In the physics status result, the default constructor points every group reference at the object itself. It does this in between setting defaults for the group's fields: m_CompleteEventArgs01 through m_CompleteEventArgs6 first, then 7, 8, 9 and so on up to 15. The serialization constructor does the same inside each try block before reading that group's keys. If any GetValue throws, the catch sets the group reference back to null. Every one of these assignments is written as an explicit cast, such as `( ICompleteEventArgs7 ) this`, even though the object implements the interface being cast to.

A cast from `this` to an interface it implements is a reference conversion that the compiler would do implicitly. It yields the same object, so the cast does nothing at run time. It does carry a cost in reading and maintenance. An explicit cast to an interface from a non-sealed class type compiles whether or not the class implements it. So if someone dropped an interface from the class declaration, or a field's declared type drifted to one the class does not implement, the cast would compile and only fail when the constructor ran. With a plain assignment, the compiler checks that the class really implements the field's type. That check is what I want here.

The fix is to assign `this` directly everywhere. I considered leaving the casts and only tidying the spacing, for example the `( ICompleteEventArgs13) this` form in the deserializer. That keeps the weaker check, so it solves nothing. A shared helper that sets all group references at once would not fit either. The deserializer sets each group separately inside its own try, so that one missing key nulls only that group. Merging those steps would change which groups survive partial data. The ordering comments in the default constructor also stay true, because no step depends on another.

Edge cases are few, because the value stored is the same object reference as before. The places that matter are the ones whose meaning must not move. The group reference is still set before any value is read in each try. The catch blocks still null only their own group. The stored key strings such as "CompleteEventArgs+m_LOUnLock" stay unchanged, since renaming one would drop existing data into the catch. The default of 0 for m_ConstructionTime and null for m_CurrentAdjustments and m_MeasurementTemperature also stay. Each field is probably declared as the matching interface type. If any field is declared as a type the class does not implement, the build will now say so, and that is the point.

The same pattern appears in the other CompleteEventArgs classes, and they should change in the same pass. These include the hardware capability class with its twelve groups, the RFIO and CRFS self-test results, the source capability result, and the audio generator's ICompleteEventArgs getter, which casts a field to its own interface. In the RFIO self-test, m_CompleteEventArgs2 is cast to ICompleteEventArgs1 rather than ICompleteEventArgs2. That field probably has that interface type, and a direct assignment confirms it at compile time. The audio generator's preview call, which casts through ICloneable and IPhysicsParameters, is worth simplifying in the same spirit. Whether PhysicsParameters exposes Clone without the ICloneable cast still needs a look.

Since run-time behaviour is meant to be identical, the main guarantee is that everything compiles. Beyond that, a test should serialize a fully populated physics status result, deserialize it, and check that every group reference is the object itself. It should also deserialize data with one key missing from a single group and check that only that group's reference is null while the others remain set. A default-constructed instance should expose all groups as non-null.